Carrier bays in the fire arc display currently get sprite 0 when their 360-degree arc goes through arc selection, so a full-circle arc shows the narrowest arc graphic. A 360-degree arc should instead show the widest sprite, so that carriers read correctly as covering every direction.

ChooseFireArc maps an arc in degrees to an index in fireArcSprites through a series of threshold checks, and the highest bucket shown returns 5. Anything above every bucket falls through to the fallback, which returns 0. Init for a CarrierBayHandler passes 360f, which is above every bucket, so a carrier ends up on sprite 0. That sprite is probably the narrowest arc, and the comment in Init even states the "gets sprite 0" result as if it were intended. Widening arcs should never shrink the graphic, so the fallback needs to return the widest sprite.

I want the fallback to return fireArcSprites.Length - 1 rather than a hardcoded 5 or 6. That way it tracks the real sprite array if sprites are added later, and it is never out of range unless the array is empty. One edge case: if only the sprites up to index 5 exist, 360 shares the top bucket's sprite, which is acceptable. I also need to update the Init comment to match. A test should check that ChooseFireArc(360f) equals fireArcSprites.Length - 1, and that the lower thresholds are unchanged.